Once the player's army is beaten in battle, the camera closes in on where the last swarm fell. After the player respawns, it never follows the army again and stays stuck at that spot, so the respawned army can move off screen. After respawning, the camera should track the army again, at the same offset it kept before the defeat.

In CameraController, ZoomToLastSwarm clears followSwarmTarget, sets the focus point to where the last swarm fell and applies the death zoom. Clearing the target is permanent. Nothing sets it back when the SwarmGroupController respawns, so LateUpdate never picks the group centre up again. I could hook a respawn event to set the target again. Simpler is to keep the target in ZoomToLastSwarm and make LateUpdate follow only while target.IsAlive(). A beaten group then leaves the camera resting on the death spot. When the group is alive again, the camera goes back to the group centre and resets zoom to 1, which also undoes the death zoom. Because the target stays set, a tutorial override probably behaves as before. The class summary and method docs need updating to say the close-in lasts "until the army respawns".

The test boots a returning player, lets the camera settle, and records its offset from GetGroupCenter. It then fights the player army against a bot until the army is dead, asserting that. It moves through the killed-by screen to respawn through GUIController.ActionRespawn and waits for IsAlive. After the camera settles, it checks the offset matches the one from before within 1 unit.